Two things come out wrong when a movie is exported to html5. First, an arrow's head is drawn with the arrow's general shape fill, not in the arrow's own colour. An arrow with a dark red line and head should show a solid red head. Second, the frame's background picture is timed from computed start and end times that miss the frame's own length. A frame meant to last 3 seconds does not keep its picture up for those 3 seconds. Both should match what the movie defines, so the exported page looks and times the same as the movie.

In the html5 generator, each path shape's `fill` entry comes from GenerateShapeFill using the shape's Style. That is right for ordinary shapes. For an arrow, though, the filled part is the head, and the style keeps a separate ArrowHeadColor for it. The exporter never reads that colour, so the head takes whatever general fill the style has, which may be empty or wrong. The background shape's `duration` is written as bShape.ComputedEndTime minus bShape.ComputedStartTime. The background shape belongs to the frame node, and its computed times are probably read from the nodes above it. They miss the frame's TimeSpan, so the picture gets a length that is not the frame's.

For the arrow, I want a narrow branch. When the shape is an ArrowShape, I emit a solid fill of ColorTranslator.ToHtml(shape.Style.ArrowHeadColor). Every other shape keeps going through GenerateShapeFill. Changing GenerateShapeFill itself would touch every caller, and only arrows need this. One thing to check: the test sets only LineColor, and it expects the head in that same colour. So ArrowHeadColor probably defaults to the line colour somewhere, and that default still needs a look. For the background, I'll use frame.TimeLength directly. Trying to fix the computed times on the frame node could move timing for other shapes, and that is a larger risk. I'll leave a comment saying why the computed times are bypassed.

For tests, the existing html5 movie test gets an Arrow shape with coordinates and LineColor "#c00000". The test then asserts the script contains `fill: {type: "solid", color1: "#C00000"}`. The uppercase colour matches what ColorTranslator.ToHtml returns. The existing assertion that no `fill: ,` appears stays in place.

For the animation/border test, the frame lasts 3 s. I'll pull the first `duration:` that follows `shape: "background"` before the next `shape:` entry, and assert it equals 3000. A regex that stops at the next `shape:` keeps it from picking up some other shape's duration. I'll also update the test's comment to say the picture shows for the frame's whole length.